In the password selection for GARRALIA2xx and GARRALIA300 devices, the assignment to m_pwd is written twice on one line, as a redundant self-assignment. It works, but it reads like a typo and invites doubt during review. Clean it up so each branch simply sets the password once, with no change in behaviour.

The code picks the password by comparing m_ipAddress against the IP that Utils.GetDeviceIPAdresse returns for each device family. When the address matches GARRALIA2xx or GARRALIA300, it then sets m_pwd from Utils.GetDevicePwd for that family. In those two branches the statement is written as a chained assignment of m_pwd to itself. Since assignment binds right to left, the result is the same as a single assignment. It is harmless noise, probably left over from a copy-paste, and it makes readers wonder whether a different field was meant.

I will reduce each to a single assignment and leave the conditions, the order of branches and the final else alone. I will not look for a bigger restructuring, such as a lookup by family, since the task is only to tidy these two lines. No behaviour changes, so no new test is needed. An existing test that checks the password picked for each device IP should still pass.